Dying just after the start of Tutoriel or Level2 does not bring the character back to where the level began. Checkpoint 0 sits elsewhere: at x = -8 in Tutoriel and x = 5 in Level2. An early death should respawn the player at checkpoint 0, right at the start, with a life used. The player should still be able to sling left from there. Otherwise the first respawn feels like a jump to an odd place.

Both levels build checkpoint 0 with `Checkpoint(level, 0, ...)`. In Tutoriel its first position is (-8, 1, 0), and in Level2 it is (5, 1, 0), so neither matches where the character starts. I will move that first position to (1, 1, 0) in both levels and leave the other positions and checkpoints as they are. The new test expects the character within 0.2 of (1, 1, -1) after respawning, so the z offset probably comes from how the respawn places the character. I still need to check that.

The debug tools in this file add a TestDeath zone right of the start, using `checkpointID = 0`. Now that checkpoint 0 is the start itself, a test death aimed at it mostly tests nothing. Retargeting it to checkpoint 1 probably keeps it useful for checking a respawn somewhere other than the start. I will change the value and the summary comment together so they agree. The Positioner entries Pos0 to Pos3 come from level objects, not from checkpoint IDs, so they should need no change.

A test for both Tutoriel and Level2 should pin three things after a death just after starting. The log must read "[lives] 2 at checkpoint 0". The position must be near the start. A following swipe must still sling the character left, past x = -3.